On the world map, a tap on a tile that belongs to a server object's area but is not the object's own tile does not select that object. For example, a player's city covers the tiles around its own, and tapping the tile just below it neither opens the city's dialog nor shows the city's coordinate. Tapping anywhere within an object's footprint should act as a tap on the object itself. The dialog should open for that object and show the object's own tile coordinate. Players expect a large building to respond to a tap anywhere on it.

Right now AMapPhysic tracks the tiles that server objects cover in a HashSet<int> named serverBlockSet, keyed by MapTool.Coordinate2Position. AddObstruction adds each covered tile to the set or removes it. IsNonePhysic uses the set only to answer "is anything here". That is all the class can say: a tile is covered, but not by which object. So the gesture handler only has the tapped coordinate, and a tap on the edge of a city finds no world object at that coordinate.

The simplest fix is to keep the owner's tile next to each covered tile. I'm turning the set into a Dictionary<int, Vector2>, serverBlockDic, whose value is the tilePos AddObstruction is already working with. Adding stores that tile, removing drops it, and ClearServerBlock clears it. IsNonePhysic behaves as before through ContainsKey. A new GetObjectTile(coordinate) returns the stored tile, or the coordinate itself when nothing covers it, so callers don't need a separate existence check. I could instead search nearby tiles for an object at tap time, but that would mean guessing footprint sizes in the UI. The obstruction data already knows the exact footprint. One edge case: if two objects' areas overlap, the tile goes to whichever was written last. That is acceptable for now.

In WorldGestureEvent, the branch for a tile that isn't a fixed obstruction should map the coordinate through GetObjectTile. It should then fetch the object with AWorldMapLogic.instance.GetWorldObjectByCoord and pass that same coordinate to the visibility check and to GetTileDetailInfo. The test should tap the tile below my city and check two things: currentWorldObject is a WorldPlayerCity, and Panel_1_coordinate shows the city's own coordinate.